In the challenge player info panel, the rank number is not centred. Its digit group ends up far from where it belongs, instead of moving by one step per shown digit. It should sit at the offset for its digit count, so rank 42 ends at -11.5.

The code first resets `Rank/RankNum` to the origin. Its five-pass loop then adds `position` to the group's localPosition on every pass, including passes for hidden digits. `position` starts at -28.5 and, per the comment, grows by 8.5 for each shown digit. So the group gets the sum of every pass's value rather than the final one. It lands many steps left of centre instead of at the intended offset, such as -11.5 for two digits. The reset only stops drift between calls; it does nothing about this running sum.

The smallest fix is to assign `position` inside the loop instead of adding it. That way the last pass decides the result. Hidden-digit passes should only re-set a value that no longer changes, though I should confirm `position` is only advanced for shown digits. Another option is a single assignment after the loop, which would read a little more clearly. I'll keep the write in place and update the comments, including the one on the reset, which is now largely redundant. A test should check that rank 42 ends at -11.5, that a one-digit rank ends at -20, and that calling Show repeatedly gives the same position each time.